The app tests have no way to simulate a bad network between the app and its server. That means nobody can check how screens behave when a call fails. One example is whether the sign-up form survives a failed OTP request. We want tests that can make chosen server paths fail for pages opened afterwards, then assert on what the user sees.

Today the AppTest base class starts the app server and a payment gateway, keeps a temporary data folder, and drives a Phone session. Nothing lets a test sit between the app and the server, so every request reaches the real server. Failure paths, such as an OTP call returning an error, cannot be exercised. The app reads its server address from SAVINGS_API_URL, probably when a page is opened. So I add a protected Break helper to AppTest. It wraps Server.Url in a FlakyLink that answers 503 to the given path prefixes and forwards everything else. It then points SAVINGS_API_URL at the link's Url.

A proxy in front of the real server is better than stubbing responses inside the server. The app then sees genuine HTTP failures, and the link can count requests through Asked and be healed by clearing Failing. Because the environment variable is process-wide, only pages opened after Break use the link. I keep the links in a list and dispose them in Dispose after Phone.Quit. That way the listeners close before the server goes away. The first test breaks UserMaster/OTP. It asserts that tapping Sign Up shows "Please Check Connection", and that after OK the "(Sign Up)" form is still there, with no "Enter OTP".